Two map actions do not enforce map permissions properly. Any logged-in user can save a map slider image without map edit rights. The delete action also checks the wrong permission: it should check delete rights for the specific item identified by the request's id, not a generic map check.

SaveMapSlider hands the uploaded Fdata file and the request id straight to the service's SaveMapSlider, with no permission check. Other map-changing actions in this controller probably gate on CheckMapEditAcs first. I'll add the same check and return "-1" when it fails, since callers already treat "-1" as a refusal. Reusing CheckMapEditAcs keeps it consistent with its siblings.

The delete action further down only runs its check when LoginUserID isn't "1". It currently uses CheckMapDeleteAcs, which probably resolves the map from the session rather than from the target. The request names the item in Request["id"]. So I'll look up mapAcsCache.GetAcs(LoginUserID, id) and require its "DeleteAcs" entry to equal "1". A missing id or missing entry converts to an empty string, so the request is refused.

Tests should cover three cases. A non-admin user without delete rights on that id gets "-1". User "1" still bypasses the check. A user without edit rights gets "-1" from SaveMapSlider before any file is saved.